After saving or switching a person's details form, the contact hours schedule sometimes shows stale data. When a save happens without a confirmation prompt, or when the workplace changes with nothing pending, the saved or changed workplace's hours don't reload on the next refresh. The schedule should always reload unless the user aborted or cancelled.

Right now saveData calls personContactHoursMain.SaveData(true) and resets the Tag flag to false only when the result is DialogResult.Yes. The refresh path loads contact hours only while Tag is null or false, so any other non-failure outcome leaves Tag set and blocks the reload. The control reports None when nothing was pending and OK when it saved, so probably neither case ever matches Yes. In both cases the schedule keeps its old contents, including hours belonging to a previous workplace.

I would rather exclude the two outcomes that mean "keep the form open", which are Abort and Cancel, than list every success value. The closing handler already treats those two as the reasons to stay. Anything else clears Tag, and that includes values I haven't listed. The comments in saveData and in the refresh path need updating to match. A test should check that None, OK and Yes all clear Tag and cause a reload, and that Abort and Cancel leave Tag unchanged.